The observable list type used across the codebase is named ItemCollection2, which says nothing about what it is. Every use, including SortedObservableCollection's inner list, should refer to it as ObservableRangeCollection. Readers can then tell it is an observable collection, and the "2" suffix stops inviting confusion.

SortedObservableCollection keeps its items in a private ItemCollection2<T> created in the constructor, and it hooks that list's events through ConnectHandlers so every inner mutation is re-raised as its own notification. The collection itself is fine. What is wrong is the name. It is used in this class and in SettingsRegistry, CompositeList.Attach, ToSnapshotList, RegexHighlighter, the data-feed presenters, the alert results view model and others. So I am treating this as a rename of the type, not a swap to a different collection.

The field and the constructor here change only in name. ConnectHandlers and the forwarding comment stay as they are, since the behaviour should stay the same. The work is in the other files: public signatures such as IObjectSettings.Settings, ActiveDataFeeds and GetSearchTerms change their declared type, so every caller has to follow. The explicit cast in GetDataFeedPluginInfos also has to be updated or it will not compile. A compile of the whole solution plus the existing collection-change tests should confirm that events still forward unchanged.